When the user picks a language such as German, the weld import runs under that culture, and the stored welds come out different from an English import. Float fields like "4.7" are read using the chosen culture's decimal rules instead of as written, and the combined weld timestamp is built with that culture's date separator instead of "/". The same weld file should be stored identically whatever language is selected, so float values, integers and the "dd/MM/yy HH:mm:ss" timestamp must not depend on the UI culture.

This parser calls Convert.ToSingle and Convert.ToInt32 without a format provider, both in the sanitize path for F and integer types and in the loop that reads specIndex consecutive float columns into a float array. These run on the import thread, whose culture follows the chosen language. Under de-DE, "." is the group separator, so "4.7" is not read as 4.7. The timestamp case (-4) is worse: d.ToString("dd/MM/yy") puts the culture's date separator in place of "/". In German that is ".", and the trailing Replace(".", ":") then turns the date dots into colons too, giving something like "15:03:24" instead of "15/03/24".

I could force the thread culture to invariant around the import, but the language choice probably sets that culture on purpose for other reasons, and a wrapper would be easy to bypass. Passing CultureInfo.InvariantCulture at every parse and format call fixes the result where it is produced. The WeldDate ParseExact already uses the invariant culture, so only the ToString call and the numeric conversions need it. The binary parsers and the SQL literal conversion in the other model classes need the same treatment, and their comments about separators following the culture must be corrected. CsDate's own formatting is probably worth a check too.

A test should switch CurrentCulture to de-DE, import a file, and assert that the stored row, including the float fields and "15/03/24 14:30:05", matches what en-GB stores. It should also restore the previous culture in a finally block. A matching case for this text format would cover the float-column loop and the Replace step.